The JSON package serializer round-trip test does not deserialize what the serializer wrote. It re-encodes the output through a parsed JSON document first, which could hide differences between what is written and what is read. The test should read back exactly the serializer's output.

Today the test hands the stream from serializer.Serialize(package) straight to JsonDocument.Parse, which consumes it. It then feeds DeserializeAsync a fresh MemoryStream built from JsonSerializer.SerializeToUtf8Bytes(json). So deserialization reads System.Text.Json's re-rendering of the document, not the serializer's own bytes. Whitespace, property encoding and escaping could all differ, and the round trip would still pass. The probable reason for the detour is that the returned stream can be read only once. Rewinding it would mean assuming it is seekable, which still needs a look. Calling Serialize twice would again compare two different byte sequences.

Instead I copy the output once into a MemoryStream. I parse the JsonDocument from written.ToArray(), which leaves the stream untouched. Then I set Position back to 0 and pass that same stream to DeserializeAsync. Forgetting to rewind would make deserialization start at the end. The test still checks that Message's "$type" is "Ping" and that read.Id matches package.Id. Now it checks this against a single set of bytes.